The scripted game runner is too limited for some checks the tests need. `call` cannot reach a method that has optional parameters beyond the one argument given, and cannot reach static methods on a component's type. When a method returns a value, such as whether an exchange is possible, the result is never shown. `show` hides fades, so a toast that is fading out looks the same as one fully visible. Same-named siblings such as cloned items are also hard to tell apart in the tree. Tests need to see all of this to assert on real behaviour.

Today `Call` splits the spec into "Component.Method" and an optional argument. It looks up methods that are public and instance-bound when a component is found, or static only when none is found. It keeps only methods whose parameter count is exactly 1 when an argument is given or the method takes an event, and exactly 0 otherwise. So a method like `GainCoins(int amount, bool something = …)` can never match, and a static method on a type that is also on the object is skipped. `Invoke`'s result is thrown away, so a query such as `GameManager.CanExchange` can be called but not checked.

For the lookup, I include static methods every time and add instance methods when a component exists. Passing the component as the target to `Invoke` is harmless for a static method. I pull the "how many values do I supply" rule into a small helper: 1 if there is an argument or the method takes an event, else 0. A method qualifies when that count is no more than its parameter count and at least its number of required parameters. Several overloads can then match, so I order by parameter count and take the shortest. That keeps the old exact-match choice ahead of any longer overload with defaults. Parameters at or past the supplied count get `p.DefaultValue`. The rest keep the existing rule: a fresh `PointerEventData` for event parameters, otherwise `Convert.ChangeType` of the argument.

After the call, a non-void method's result is printed on its own line, using "null" for null and otherwise `Convert.ToString` with the invariant culture. A bool therefore prints as "False" right after the echoed call line, which a test can match.

`Describe` gains an alpha tag. It takes the alpha from an enabled `Image`, or failing that an enabled `SpriteRenderer`, or treats it as 1. It appends " [alpha x.xx]" only when the alpha is below 1, so fully opaque objects print as before. Existing expectations that contain such objects still have to be updated, like the shop title and the toast lines. Where the exact fade point depends on timing, a pattern match is kinder. The tree walk also has to use `Engine.ShownName` instead of the raw name. That probably adds an index to duplicate siblings so lines like "SkinItem(Clone)#2" match the path syntax `click` already accepts; I still need to confirm what it returns for unique names.

Tests should pin down several things. A call with a value argument should reach a method with trailing optional parameters, with coins rising by the given amount. Another call should reach a reporting method that has defaults. A bool-returning call should print "False". A static method on `GameManager` should be callable. A fading toast should show a fractional alpha. A shown indexed clone should be clickable by that same name.